Level loading is out of step with the reworked pop-up and spawn-point names. The player-start check in LoadLevelCommand compares against the wrong marker name, and the PvP disconnect pop-up waits for a "Yes" answer it can never get, because that pop-up has only an Ok button. Pressing Ok should take the player back to the city screen, and the player and helper should spawn at the player-start marker.

LoadLevelCommand spawns the player and helper only when a PlayerPosition's InfoPlayer equals info_player.info_player. The marker it should match is info_player_start, so the comparison needs that value. The dontLoadPlayer and dontLoadHelper skips stay exactly as they are. ShowDisconnectWindow waits a second and then opens the disconnect pop-up. Its callback checks Result.status against PopUpResultState.Yes. In the common pop-up view, a PopUpOk pop-up shows only the ok button, and that button answers PopUpReturnModel.PopUpReturn.PopUpPressOk. A Yes answer can never arrive, so the player would be stuck in the level. PopUpResultState probably no longer exists anyway.

The other network commands use the same disconnect pattern, and they all check PopUpPressOk. I'll do the same here rather than add a second check for Yes, and update the doc comment so it names Ok as the only button. Those commands also pass (Sprite)null to the PopUpModel constructor, probably to pick one overload. This call still needs a look at its trailing argument. A test should confirm that pressing Ok dispatches E_UIStartScrenHideCommand and then E_LoadUISceneFromGame with E_UICityScreenShow. A second test should confirm the player spawns only at the player-start marker.